The NPC controllers all turn toward their target with the same look-and-slerp pattern, but the temporary rotation has a different name in each place. In this controller it is `rotation7`, which says nothing about what it holds. Elsewhere it is `t`, or `quaternion`, `quaternion2` and `quaternion3`. Readers have to decode each one to see that it is the rotation facing `enemyTarget`. I'd like each of these spots to use one descriptive name consistently across the controllers. Behaviour should stay exactly the same.

In this controller, three places build a rotation from `enemyTarget.position - transform.position` with `Quaternion.LookRotation`. Each then slerps `transform.rotation` toward it by `Time.deltaTime * rotateSpeed`. One is in the attack branch, next to the comment about partial turning per frame. One sits just before the follow-distance calculation. One is in the shooting block. All three call the temporary `rotation7`, and the name is unclear. It hides that the value is the rotation that faces the enemy target, and that the slerp only covers part of the way to it each frame. The sibling controllers repeat the pattern under their own ad hoc names.

I'm choosing a plain rename to `targetRotation` over pulling a shared helper out of the repeated two-line block. The blocks sit inside different control flow, and DogController1 guards some of them with a distance check. Changing structure in a naming cleanup is not worth the risk. Each declaration is local to its own block, so reusing the same name three times in this class should not cause redeclaration conflicts. The same holds in DogController1, where nested blocks now share the name. I still want to check that none of the nested scopes in that file also sees an outer `targetRotation`, because C# rejects that kind of shadowing.

The other controllers get the same rename so the pattern reads identically everywhere. Nothing else needs to change, and rotation behaviour is untouched. There isn't really a test to write. A compile check across all the controllers, plus a quick play session to confirm enemies still turn toward targets, covers it.